Several loop and lambda variables in the training-sequence sum methods carry names that no longer match what they hold. The loops that add up TeachingUnits attribute values name their variable aMinutes, as if it held minutes. The theme lookup names its lambda parameter aSequence although it ranges over Theme elements. Anyone reading or changing these sums is led to think the unit or the element type is different from what it is. I want the names to say what the values actually are. Behaviour, results and exceptions must stay exactly as they are.

There are three loops that sum teaching units: by InstructionMethod, by InstructionField, and by both together. Each filters Instance.Sequences, selects the TeachingUnits attribute value as a string, and adds int.Parse of it to aSum, all inside a try/catch. The loop variable in each is called aMinutes. Nothing in these methods deals with minutes. The selected attribute is TeachingUnits, so the name is simply misleading. It is probably left over from an earlier sum and was copied into each loop. In GetSequenceThemes, the lambda over theProgram.Descendants("Theme") calls its element aSequence. That clashes with theSequenceName, which is compared against the theme's own Sequence attribute.

The fix is a pure rename: aMinutes becomes aTeachingUnits, and the lambda parameter becomes aTheme. I am not restructuring the sums, for example by collapsing them into one LINQ Sum call. Doing that could change how exceptions surface. The comments say a missing attribute or a non-integer value fails the whole sum, and that no match gives 0, and I want that contract to stay untouched. The null check on the Sequence attribute in GetSequenceThemes stays in place. I am not dropping it in favour of casting the attribute. The same kind of naming cleanup is happening in neighbouring files, such as aItem2 becoming aSequence and vVaulue becoming vValue, so this stays consistent with them.

Since these are local names only, nothing outside the methods has to change, and the compiler will catch any missed reference. Existing tests of the sums should pass unchanged. Those tests should check three things: matching sequences add up correctly, no match returns 0, and a non-integer TeachingUnits value still throws. They should also check that GetSequenceThemes still skips themes without a Sequence attribute.